Calling Final or Return on a reward holder whose slot reward or spawn reward was never assigned crashes with a null reference. Each of these rewards is optional. A missing one should be skipped the same way one with an empty Id already is, so paying and returning keep working.

Right now Final always pays Rewards. It then checks rewardSlot.Id.IsNullOrEmpty() and rewardSpawn.Id.IsNullOrEmpty() before paying each one. Return makes the same two checks before calling Return on each. Those checks dereference the objects themselves, so when rewardSlot or rewardSpawn is null the code throws before it ever reaches the Id test. The intent is clearly that an absent reward gets skipped, and a null object is just another form of absent.

The smallest fix that matches that intent is to add a null check, short-circuited with &&, in front of each existing Id check in both methods. The Id logic stays unchanged. I leave Rewards.Pay alone because I can't confirm whether Rewards can be null, and that still needs a look. Tests should cover Final and Return with each slot null, both null, and a non-null reward with an empty Id. Each case should complete without exceptions and pay or return only the populated rewards.